Every place that calls the web service builds its command object by hand. Each one copies the doctor's username and password from settings, sets the operation, and usually stores the caller under "WSCaller". This repeated code is tedious and easy to get slightly wrong. I want one consistent way to create an authenticated command for a given operation and caller.

Right now the save-intolerances method creates a new AlvarelWS_CMD. It fills ws_docUsername and ws_docPassword from MainViewModel._settingsManager, sets wsOperation, and puts `this` into data["WSCaller"] before calling Utils.RunWS. The same four or five lines appear in forms, controls and view models across the project. If any detail of how credentials or the caller are attached changes, every copy has to be edited. I'll add a factory on Utils that takes the operation and the caller. It will fill in the credentials and set WSCaller, and each call site will only add its own data keys. Passing the caller as a parameter, and not having callers set it afterwards, keeps the key name in one place.

One edge case is PREP_FOR_PRINT in the referral control, which never set WSCaller. There I'll pass null, so the factory must probably skip setting data["WSCaller"] when the caller is null rather than store a null entry. In MainViewModel the settings manager is reached directly as _settingsManager. Since that class has its own Utilities.Utils, the call there needs the fully qualified eDoctor.Common.Utils. A test should check that the factory copies USERNAME and PASSWORD from settings and sets wsOperation. It should also check that WSCaller is present only when a caller is given.